The session accessors on ButtonRenderer have misleading names. GetLayers/SetLayers actually hold the current StyleSheet, and GetLayout/SetLayout hold the currently selected StyledItem. Every caller, from document import and thumbnail rebuilding to the image editor, the undo listing state and the tests, reads as if it dealt with layers and layouts, which makes the code hard to follow and easy to misuse. The accessors should be named after what they return, and every call site should read that way, with no change in behaviour.

Right now DocumentModel goes through GetSession().GetLayers() and GetLayout() in several places. Importing a legacy settings file builds a StyledItem from the loaded Appearance and wraps it in a new StyleSheet. That sheet is saved beside the file, and then the file is moved. RebuildItemThumbnails walks GetLayers().GetItems() as StyledItem. The hover, pressed and active branches pull GetSecondary, GetTertiary and GetQuaternary off GetLayout(). The types make clear what the names hide: the "layers" object is a StyleSheet and the "layout" is a StyledItem.

I'm renaming the pairs on the session to GetStyleSheet/SetStyleSheet and GetItem/SetItem. I considered keeping the old names as forwarding aliases. I decided against it, because two names for one field would keep the confusion alive. The callers are few enough to update directly. Those are ImageEditorForm (load, SelectItem, RefreshView, page switching, named copies), ListingState.LoadFrom/LoadItem, and EditingTests. Other callers probably exist in files I haven't opened yet, and the compiler will flag any I miss once the old methods are gone. Any reflection or string-based lookups would not be caught that way and still need a look.

Edge cases are about keeping semantics identical. The import path must still add the item to the new sheet before saving. ListingState must still fall back to a fresh StyledItem when the sheet is empty. The tests mostly change mechanically. The ListingState test already pins the important contract: a restored snapshot is a clone, not the live sheet. It also checks that the selected item is the sheet's entry at the saved index, and that the settings are that item's part for the restored style. Keeping those assertions under the new names shows the rename changed nothing.